The command handlers in the MSDChem namespace no longer build cleanly against the command-processor types. Wherever they write `CommandProcessorEx.OBJ_RANGE` or `CommandProcessorEx.OBJ_SCALARARRAY`, the name `CommandProcessorEx` is picked up by the wrong namespace. The help-path lookup through `MSDChemCPU.MSDChemCPUtil` also no longer resolves as written. The retention-time and scan-range readers, the m/z array argument, the MZRANGE check and the Extract Chromatogram dialog should all bind to the intended top-level command-processor types and utilities. Command behaviour must stay exactly as it is today.

This file lives in `Agilent.MassSpectrometry.MSDChem` and already imports `Agilent.MassSpectrometry.CommandProcessorEx`. Several handlers read range arguments through `CommandProcessorEx.OBJ_RANGE.CP_LORANGEPARAM` and `CP_HIRANGEPARAM`. They use these for retention-time windows at argument 1 and for a scan range at argument 2, which is rounded to `uint`. One handler casts argument 4 to `CommandProcessorEx.OBJ_SCALARARRAY`. Another tests whether the MZRANGE object is a `CommandProcessorEx.OBJ_RANGE`, and if it is not, it falls back to offsets of -0.3 and +0.7.

The trouble is C# name lookup. From inside `Agilent.MassSpectrometry.MSDChem`, the compiler searches the enclosing namespaces outward. It finds `Agilent.MassSpectrometry.CommandProcessorEx` before it reaches the top-level `CommandProcessorEx` namespace, where `OBJ_RANGE` and `OBJ_SCALARARRAY` probably live. A partially qualified `CommandProcessorEx.OBJ_RANGE` therefore resolves against the wrong namespace and fails to compile.

The same problem appears in the DORMEREX files. I am changing those the same way so the whole solution uses one convention.

I plan to prefix these references with `global::`. That forces the lookup to start at the root, and it matches how this code base already writes `global::CoreDA.Properties.Resources`.

The other file suggests a second option: a using-alias such as the `MSDChem` and `PBMSearch` aliases it introduces. An alias would add one more name to keep track of, and it could collide again the next time namespaces shift. `global::` is explicit at each use and needs no extra declarations.

I am also importing the top-level `CommandProcessorEx` namespace at the top of this file. The unqualified `OBJ_BASECLASS` and `OBJ_STRING` calls probably come from there, so they keep resolving. That needs checking against the actual namespace of those types.

The help-path call is separate. `MSDChemCPU.MSDChemCPUtil.GetHelpPathName(cp)` no longer resolves as written, so I am calling `MSDChemCPUtil.GetHelpPathName` directly. That assumes `MSDChemCPUtil` is reachable unqualified from this namespace or through an existing import. I still need to confirm where that class now sits and that no other `MSDChemCPUtil` makes the name ambiguous.

The MZRANGE type test deserves the most care. If `posOCX is ... OBJ_RANGE` ever bound to a different type with the same simple name, the code would still compile. The test would just always be false, and the -0.3/+0.7 fallback would quietly replace the user's range. Qualifying from the root removes that risk. The casts are similar: a wrong binding there would compile and then fail with a cast exception at run time.

No values or branches change. Every `CP_LORANGEPARAM` and `CP_HIRANGEPARAM` call keeps its argument index, and the scan range is still rounded with `Math.Round` before the cast to `uint`. The DORMEREX command registrations use `typeof(...OBJ_RANGE)` for `_GET`, `_XFM`, `AVERAGE` and others. They need the same qualification so their parameter types match the objects these handlers receive. Any other file under an `Agilent.MassSpectrometry.*` namespace that writes `CommandProcessorEx.` partially qualified needs the same check.

A test should pin down four things:
- A range argument at position 1 produces the expected low and high retention times.
- A scan range at position 2 rounds to the expected start and end scans.
- A stored MZRANGE range variable is recognised and its bounds are used as the offsets, rather than -0.3/+0.7.
- A scalar array in argument 4 is accepted and replaces the single m/z from argument 2.

A clean solution-wide build is the first check.